The generated serializers for this file and several sibling message files do not compile against the protobuf-net library the project uses, because their field headers name wire types the library probably does not define. They need to build and emit standard length-delimited nested messages that readers can decode.

Two writers here emit nested messages under field 1. One writes each slot of a list, and the other writes `_collectionInfo` when it is not null. Both call `WriteFieldHeader` with `WireType.SubItem`, then frame the body with `StartSubItem`/`EndSubItem`. As far as I can tell, the library's `WireType` has no such member, and the sibling files have the same problem with `Varint` where the library probably spells it `Variant`. A sub-item framed by `StartSubItem` is the length-prefixed form, so the header should be `WireType.String`. The `lotteryConfig` writer elsewhere already does exactly that. `StartGroup` would compile, but it gives group encoding and does not match the length prefix. I'll fix the other files in the same sweep and still need to check the remaining ones.

The null and empty cases stay the same: a null or empty list, or a null `_collectionInfo`, still writes no field 1. A test should round-trip a message that has a populated slot list and a set collectionInfo. It should assert that the field-1 header carries the length-delimited wire type, and that reading it back reproduces the nested values.